The NetDocuments export adapter no longer builds, because the initial-directory policy enum now names its choices Older and Newer rather than UseLeft and UseRight. Exporting should still open in the older (left) or newer (right) document's NetDocuments location, as the selected policy says.

Today the switch over ExportInitialDirectoryPolicy matches UseLeft when InputFiles.Left is a NetDocsFileDescriptor and UseRight when InputFiles.Right is one. In each case it resolves the location through netDocsPathResolver.GetFileLocationAsync and blocks on the result, since Export is synchronous. The enum members are now called Older and Newer, so those case labels point at members that no longer exist. The fix is to rename the two labels: Older keeps the left-file branch and Newer keeps the right-file branch. The type guards, the blocking lookup and the None case stay as they are. I am not adding a compatibility alias, because the rename is meant to carry through to every place that uses the enum.

Older has to mean left and Newer has to mean right. Swapping them would build cleanly but open the wrong document's folder. Other adapters and settings code that still use the old member names probably need the same rename, and I still need to check them. A test should set Older with a NetDocs file on the left and confirm the left file's location comes back, then do the same for Newer and the right file. It should also cover the fall-through when the matching side is not a NetDocsFileDescriptor.